The rule requiring source files to be UTF-8 without a BOM currently only warns when a file begins with a UTF-8 BOM. Files saved in other encodings, such as GBK or ANSI, pass without any warning. The rule should flag any file that is not UTF-8, not only BOM-prefixed ones.

Right now the check reads the whole file into fileBytes and raises FileMustEncodeWithUTF8WithoutBOM only when the length is greater than 3 and the first three bytes are 0xEF 0xBB 0xBF. A file in a legacy code page has no BOM, so it slips through even though the rule's name says the file must be UTF-8. I'll widen the condition with an OR so the same warning also fires when the bytes are not valid UTF-8, through an IsUTF8Bytes helper. That helper probably already exists in the project or will need to be written, and I still need to confirm which. Reusing the existing warning keeps the message and rule ID the same for users.

Edge cases: pure ASCII files are valid UTF-8 and should pass. Empty files should pass too. The BOM test keeps its length-greater-than-3 bound, so a file made of only the three BOM bytes is still not caught by that branch. Tests should cover four cases: a BOM file warns, a GBK-encoded file with Chinese comments warns, a BOM-less UTF-8 file with multibyte characters passes, and an ASCII file passes.